When the saved client configuration (s2c_get_conf_res) arrives, the player's saved quickbar layout is stored but never applied. The skill bar keeps the default arrangement built from the learned skills. Players should see their saved skill positions restored on the bar after login.

Right now ToSkillBar places each learned skill in its default slot. Skills with skillPos 0 go through SetNormalSkil, and the rest go through AddSkill. PlayerManager.setClientConfig only stores the list in clientConfig, and nothing reads it back onto the bar. So the saved layout is lost, and the bar is rebuilt from the defaults.

I will keep the default placement first, then lay the saved quickbar over it when clientConfig is non-null. The saved positions then win where they exist. Learned skills that have no saved slot still get a button. The config may arrive before or after the skill list, so setClientConfig should also call ToSkillBar. ToSkillBar already returns early when PlayController or PlayerSkillUseController is missing. The controller needs a reverse of GetQuickBarArr that maps pos 49–54 onto buttons 0–5 and skips positions with no button. A test should send the skill list and then a conf that swaps 101 and 102. It should check that button 1 ends up with the icebolt icon.